The search results view model publishes its result list under a property name that does not match the name the program list views use for their metadata collection. The results should be reachable and refresh under that common name, so the view can bind to it and update.

Today the collection is exposed as SearchResultMetadatas. The method that replaces the results stores programMetadatas in m_searchResultMetadatas, falling back to an empty list on null, and then raises OnPropertyChanged("SearchResultMetadatas"). The other program list views probably bind to a collection named ProgramMetadatas, so a view or template shared with them would not find this list, or would not be notified when it changes.

I will rename the public property to ProgramMetadatas and change the OnPropertyChanged string to match. A mismatched string is easy to miss because the compiler cannot catch it, and then the view would never refresh. The backing field, the null fallback and the PixResult.EDTV_SUCCESS return stay as they are. I still need to check XAML and code-behind for bindings or references to SearchResultMetadatas and update them. A test should call the replace method and check two things: PropertyChanged fires with "ProgramMetadatas", and the getter returns the new items. Passing null should give an empty collection.